In the Twitter dialog, pressing OK before a request token exists throws a NullReferenceException that gets logged as an error. The dialog should instead quietly ignore that OK press, with no token set and no logged error. The user can still finish the PIN flow afterwards.

Right now, case 2 of GM_TWITTERDLG's button handling reads m_RequestTokenResponse.Token without checking it. When the user presses OK before the request-token step has succeeded, that field is null and the call throws. The existing test OkBeforeRequestIsLoggedAndTheDialogGoesOn treats this as expected: it asserts that the logged errors are all NullReferenceExceptions and then clears them. Ignoring the press is the cleaner behaviour. The comment there already says a successful request-token step has to come first. So I'll break out of case 2 when m_RequestTokenResponse is null and skip the GetAccessToken coroutine entirely.

The test gets renamed to OkBeforeRequestDoesNothingAndTheDialogGoesOn. After the early OK it should assert that UnityEngine.Engine.Errors is empty and that H.Game.sysInfo.twToken is still the empty string. It should then enter the PIN and check that a token does get set, which confirms the guard doesn't block the normal flow once a response exists.